Several test classes repeat the same reflection code for reaching into the running program's private members. Each one reads fmLog's private oDataTable to get the log rows, and several find and invoke private methods or fields by name. In this file, the message-box answering helper also carries its own polling loop for finding the visible MessageBoxForm. The copies have drifted apart and clutter every test file. The tests should share one place for these lookups, with each file keeping only what is specific to it, such as which log columns it compares.

In this file, LogRows casts fmLog's static oDataTable to DataTable by reflection on the UI thread and joins columns 1, 2 and 3 of each row. Answer runs its own 20-second loop over Application.OpenForms, sleeping 100 ms between looks, to find a visible form named MessageBoxForm. It then reads the private msgbox_text field through GetField and sets DialogResult inside Invoke. The automatic, volume and power test files copy the same DataTable lookup with different column selections. They also build their own GetMethod/Invoke calls for onSuspendResume, AddPowerSchemeMenu, RestorePowerScheme and AddSaverMenu, and one reads lbLevelBar by hand. RunningProgram already has OpenForm, which waits for a visible matching form, and a private Call that only handles static methods on EeSilent.

I'll widen RunningProgram rather than write a shared base class for the tests. The tests already go through it for Ui, Wait and OpenForm. Call becomes internal and takes either an instance or a Type (for static members), plus arguments. A Field<T> helper gets the same instance-or-Type rule, and LogRows takes a row formatter so each test keeps its own columns.

OpenForm gets an optional timeout with a default of 10, so Answer can keep its 20-second wait. Answer's behaviour changes on timeout: it used to return null, and now OpenForm's assertion fails with "no such window". That is clearer for a test, but any caller that checked for null would now see a failure instead, so that needs a look. Field searches public and non-public, static and instance bindings, so msgbox_text and oDataTable still resolve. Once the DataTable and reflection code leaves these files, their System.Data and System.Reflection usings can go, wherever nothing else uses them. No new tests are needed, since the existing ones should keep passing unchanged.